The beach scene's camera test does not really prove that dragging is ignored while the menu is open. By the time the menu is pressed, the camera is zoomed out to the widest and held at the narrowed bounds, so a blocked drag and a clamped one leave it in the same place. I want the test to show that a drag moves the camera while zoomed out, and that the same drag does nothing once the menu shows.

Today the test drags first, expecting ZoomControl (70, 30, -10), then pinches out by -500, expecting (-17, 30, -10). It then presses HoSceneUI.ButtonMenu, drags 600 300 to 100 100, and expects (-17, 30, -10) again. That last check is weak. After the widest zoom the camera sits against its bounds, and a drag that large would most likely clamp back to the same spot even if input were not blocked. So the test passes whether or not the menu stops the drag. The code under test is probably fine; it is the test that needs changing.

I'll reorder it: pinch first, then dump, expecting (-17, 28, -10). Then drag 600 300 to 500 250 and check that the camera really moves. x should stay at -17, which is the bound, while y changes. Since I don't want to hard-code y, I'll read it with a Regex match on "ZoomControl (-17, <number>, -10)". I'll assert that the match is non-empty and differs from the post-pinch value. Finally I'll press the menu button, repeat the identical drag, and assert that the third dump still contains exactly that matched string. Using the same drag in both places means any difference can only come from the menu. I'll rename the method to match the new order and add the System.Text.RegularExpressions using.